The COM coclass marks itself creatable with a bare cast number, (short)(2), in its TypeLibType attribute, and its doc comment has to explain what that 2 means. Readers should see the type-library flag's meaning directly in the attribute, with the registered flag value unchanged.

The coclass carries a TypeLibTypeAttribute built from the short constructor with the literal 2. The summary exists mostly to say that 2 is TypeLibTypeFlags.FCanCreate. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I can name FCanCreate directly and drop the number from the comment. The comment still needs to explain that the extern members forward to the COM object. Both constructors store the same flag value and expose it through Value as TypeLibTypeFlags, so interop behaviour should not change.

This is a single flag, so the enum member reads cleanly. Composite values such as 4288 or 4160 would need several flags OR'd together to stay equal, so on the other interop interfaces I only drop the redundant short cast and keep the number. FDispatchable alone, at 4096, can be named the same way. A reflection test should check that the coclass's TypeLibTypeAttribute.Value still equals FCanCreate, and that the other interfaces keep their numeric values.